The level-loading code in LevelLineRenderer is cluttered with casts that do nothing and a local variable that is assigned but never read. Together these make the parsing logic harder to follow and produce compiler or IDE warnings. Tidy this up, along with similar noise in the other scripts, without changing how levels are parsed or how the game behaves.

Today the level parser casts the result of AsInt to int, both for a line's "type" and before converting "connectionPoint" to ConnectionPoint. AsInt already gives an int, so those casts change nothing. The leaderboard ID is read with an explicit string cast on the JSON node. With SimpleJSON-style nodes this is probably covered by an implicit string conversion, so assigning the node straight to currentGameCenterLeaderBoardID should compile to the same thing. I still need to confirm that the conversion exists for this JSONNode type. Otherwise the build breaks. In the non-first-line branch, otherLine is filled from createdLineController.otherEndPoint.lineParent and never used afterwards. Before I drop it, I need to check that lineParent is a plain field or a getter with no side effects. Dropping the read also removes its null dereference if otherEndPoint were null, but the null check that follows should decide that case, not a stray read.

I am limiting this to removals that keep behaviour the same. I am not restructuring the parser or changing the null handling around gameCenterLeaderBoardID, which keeps the risk low. The same kind of cleanup runs across the other scripts: redundant casts, and temporaries used only once. No test needs to change. Loading an existing level should give the same line types, connection points, first-segment handling and leaderboard ID as before.